Saving a training task's update sets the package directory name from the training task name text box, where it should use the displayed training project name. It also fails with a null error when no new section is picked and no editor output exists. Saving should store the right name and not crash.

While filling updateModel, the code sets PTPackDirName from textTrainingTaskName.Text. That is the task name field, not the package directory's name, so the directory gets renamed to the task title on every save. The project name is shown in textBlockTrainingProName, so the name should be read from there. PTPackDirIntro comes from GetEditorOutPut.PTPackDirIntro whenever packageDir is null, which is the case when the user keeps the loaded section. If GetEditorOutPut is null at that point, the save throws.

I use a null-conditional on GetEditorOutPut so the intro becomes null in that case instead of throwing. Whether a null intro is accepted on save still needs a look at the consumer. It may be better to fall back to the intro loaded with the task. The slider rate logic stays as it is. A test should pin two things. First, the saved PTPackDirName equals the project name text block. Second, saving with packageDir null and no editor output does not throw.